Several scripts carry explicit casts that do nothing, such as converting an int to float right before multiplying by a float literal, or casting strings to string. They add noise and analyzer warnings. I want them cleaned up with no change in gameplay behaviour.

In the `Enemy` setup, `minYpos` and `maxYpos` come from `Helper.GetWorldPosForScreenPoint`. The x component is built as `(float)Screen.width*1.2f`. `Screen.width` is an int, and multiplying it by the float literal `1.2f` already converts it to float. So the explicit cast is redundant, and dropping it leaves the value exactly the same. The conversion happens at the same point as before, so precision cannot differ either. The y component and the 20%/85% band comment stay as they are. I am not changing the expression's shape, such as moving the factor, only removing the cast.

The same sweep covers sibling scripts. `Vampire` has `(int)` casts around expressions that are already int division. `EnemyManager` has a stray double semicolon. `CollisionDetect` casts `name` and `tag`, which are already strings, to `string`. These are all pure no-ops. A check only needs to confirm that the computed `minYpos`/`maxYpos` and the vampire start position are unchanged for a given screen size.